After the ASCII import parser reads a file to its end, the file stays locked, so it cannot be rewritten until the parser is collected. Setting the file name again also leaks the previous reader. Users need to edit and re-import the same file in one session.

Right now, when ReadNext hits the end of the file, it sets mReader and mObjects to null and never disposes the StreamReader. The OS handle stays open until finalization, and on Windows that blocks a File.WriteAllText to the same path. Reset has the same flaw. It opens a new StreamReader on mFileName without closing any current one, so setting FileName more than once leaks a handle each time. That is probably because the FileName setter calls Reset, though I still need to confirm that.

The smallest fix is to dispose the reader at end of file and have Reset dispose and null any live reader before it opens a new one. Making the parser IDisposable would help too, but it does not cover these two internal paths. The test should read a file to its end, overwrite it, assign FileName twice, read the new content, reach the end again, and then write the file once more. The final write only succeeds if every handle has been released.